Some till buttons, such as the member count-card and held-order buttons, need to show several pieces of text at once: for example a name on one side and a count or amount on the other, each with its own size, position and colour. Today the button draws only its single Text in one colour and one alignment, so these buttons cannot be laid out as designed. Each piece should also follow the button's disabled, hover and pressed look, as the normal text does.

Today OnPaint draws the background image or colour and the border lines. It then makes one TextRenderer.DrawText call with Text, MetroFonts.ButtonFont(_fontSize, _fontWeight), the whole ClientRectangle, the state's textColor and flags built from TextAlign. Nothing lets a caller put two differently styled strings on one button. Stacking labels on top would be the obvious workaround, but they would take the mouse events the button needs for its hover and pressed states. So I would rather draw the segments inside the button's own paint.

I add an opt-in switch and a list of segments. Both are hidden from the designer, since a list of styled segments is set from code. Each segment carries its text, font size, ContentAlignment and four colours: default, hover, pressed and disabled. I pick the colour in this order: not Enabled, then _isPressed together with _isHovered, then _isHovered, then default. I still need to check that this order matches how textColor is chosen for the plain text. Every segment is drawn in the client area inset by 5 pixels, so edge-aligned parts do not touch the border. Each uses MetroPaint.GetTextFormatFlags with its own alignment and keeps the button's _fontWeight. When the switch is on and the list is not null, the method returns after the segments and never draws Text. When the list is null, it falls back to the normal Text. I also add a DoubleText designer property, default false, for the multi-line buttons.

The segment type, with those fields, has to exist where this control can use it. I still need to check whether it is already there. The callers for the count-card and held-order buttons need to fill in the segments. A test should paint a button with two segments and check that each one gets the right colour when disabled, hovered and pressed. It should also check that the plain Text is drawn when the list is null.